When an entity's dirty properties are compared against another instance, the check throws a NullReferenceException if the stored persistence value for a property is null. This happens, for example, when a lot's Description or MinimumPrice was never set. An entity with an unset field should compare cleanly and not crash. Two nulls should count as equal, and a null against a non-null value should count as different. The same failure appears in every generated entity that uses this comparison pattern, so the fix has to cover all of them consistently.

In ContractNoticeLotGenerated, the comparison loop switches over dirty property names such as BasePrice, Description, LotNumber, MinimumPrice, Name, UniqueIdentifier and Value. For each one it calls GetPersistenceValue(name).Equals(other.X) and returns false on a mismatch. The instance method is called on the value that GetPersistenceValue returns. If that value is null, which seems likely for an optional string or a nullable price, the call throws before any comparison happens. A null on the other side alone is not the problem, because Equals(null) just returns false.

I'll replace each call with the static object.Equals(a, b). It returns true when both references are the same or both are null, and false when only one is null. Otherwise it falls back to a.Equals(b), so non-null values compare exactly as before, including boxed value types. I considered adding null guards around each case or using the null-conditional operator. A guard adds a branch per property. The ?. form only turns the null case into a nullable bool and needs extra handling, and it still doesn't give the null-equals-null result cleanly. object.Equals is one expression and keeps each case the same shape.

This pattern is generated code, so the same edit has to go into the other entities: the legal framework item, the SupportData entity compared against newVersion, and the Rides entity compared against compareTo. It probably also belongs in the template that produces them, which still needs a look. A test should pin down three cases: a persisted null compared with a null property gives equal with no exception, a null compared with a value gives not equal, and two equal non-null values still give equal.